Peripheral settings are turned into the app's global flags in two places: once when the main window loads, and again in the Settings form after a save. The two copies can drift. Settings derives its values from its own controls, not from what was actually stored, so after a save the live state may differ from what the next start would produce. One source of truth is wanted: after saving, the app should hold exactly the peripheral state it would read on a fresh start, and any future rule change should need to be made only once.

Right now frmMain's load routine reads every Peripherals registry key except the ID scanner in sequence: the signature device type through int.Parse, then the device, the printers and the cameras. Each one also sets a matching blnHas… flag in ALVEVIO_Global. After that it sets the synch status, turns downloads on, opens the start menu item and enables _messagingTimer. The Settings save handler writes the registry and then repeats all of those assignments by hand. It takes the values from lstSignatureDeviceType.SelectedIndex, getPrinterValue and getDeviceValue instead of from the registry. Its own comment admits it is copying frmMain's rules. If either copy changes, or if a helper there maps a value differently from what is stored, the two paths disagree.

I'll pull the peripheral block out of the load routine into a public static method on frmMain and call it at the same point in the load sequence. Settings will call it after its registry writes. The synch status, download status, start-item click and messaging timer stay in the load routine, in their current order. Rereading the registry, rather than handing control values to a shared setter, guarantees that saving matches a restart. The method has to be static because Settings has no frmMain instance. I'll check that the moved body touches only ALVEVIO_Global and no instance members.

One edge case is int.Parse on the device type. It still throws on a non-numeric value. At load that still aborts the rest of startup, as the comment warns. From Settings it would now throw after the save and before Close(). I need to check how Settings stores the type, probably as the index, so that the value parses. A test should save a known set of peripherals in Settings and then check that every global and blnHas flag equals what the load-time read produces from the same registry state.